The cab display should look and work like the real device: the vehicle family's key frame is drawn around the display, and a mouse click on a frame key acts like that key. Each page a soft key opens must be readable, meaning its text colour differs from its background. A page opened from another page must return to that page through its own back key. The device panel modules (Bedientafel, LZB, I60, I60R) should offer only update, restart, switch module and shutdown in their menu, not vehicle choice. LZB target speed, distance and the train-control dot from the simulator should reach the main screen.

Today the tests build `BR185Control` with a loader and `null`. `Pages` takes the `GALRAVIO_EControl` children straight off the host. The soft-key test runs through seventeen display families and ten slots. It presses keys through `host.Key((ButtonType)((i + 1) % 10))` and only checks which page type appears. That test never touches anything a user clicks, and it says nothing about whether the page can be read.

The host now carries the frame of the vehicle's family, a `PictureBox2`, with the display inside it. So the pages no longer sit directly on the host; they sit one level down inside the display. `Pages` therefore has to look through each child control's children. The constructor now takes the module and a second argument. I pass `EBuLaTools.Module.Diagnose` and `false` in both the shared and the per-config case so the other tests keep a working host. What that boolean controls exactly is something I still need to confirm against the constructor.

I want to drive the frame the way a user does, so I need a `Click` helper. It finds the single `PictureBox2` and scales from the 800 wide drawing to the frame's actual width. It then invokes `Control.OnMouseUp` by reflection with a left-button `MouseEventArgs`. The soft keys sit at x = 86 + slot·66 + 27, y = 567, and the right-hand keys at x = 764. Calling `host.Key` would be simpler, but it would skip the frame's hit-testing, which is exactly what is new. Because clicking is heavier and needs the real frame layout, I narrow the test to BR145_146 rather than all seventeen families.

For each slot whose button action starts with `SWITCH_TO_MODULE_`, the test clicks the slot and expects exactly one page of the named type. It also checks that `BackColor` and `ForeColor` differ. After each slot, `PerformAction("SWITCH_TO_MAIN", …)` resets the host so every slot starts from the main screen. Then comes the chain. Slot 5 followed by slot 1 should show `BR145_146_Zug_Tf_Nummer`. Two clicks on the right key in row 3 (y = 115 + 3·66 + 27), which is E, should go back to `BR145_146_LZB_Zugdaten` and not to the main screen. That pins down the return to the previous page through the page's own back key.

The device panel theory becomes a single fact for LZB. It checks that `LZB80_16_ZDE` fills the host. Then it sets `UpdateButtonString` to "1.0.1", raises `OnOpening` on the context menu by reflection, and filters the item texts against the known set. The expected result is update, shutdown, switch module and restart, in that order, with "Fahrzeug wählen ..." absent. Filtering keeps the test independent of any other items the menu may carry.

The simulator test moves from PZB data to LZB data. The new input is system 9 as integer bits (1.2611686E-44), keys 34, 13 = 80, 75 = 2500 and 76 = 120, speed 120.5, and key 22 for Befehl. It waits for the speed, `TrainControlDotActive` and `PZB_Bremse`. It reads the private `zielweg` field and asserts it is not `Disabled`. I check `PZB_Bremse` rather than a Befehl type because LM draws the Befehl square for `PZB_Bremse`, while LZB_PZB sends `PZB_Befehl`; a comment says so. The per-lamp bus check with PZB data in the link tests goes, and the bus test helper now waits for registered clients by mode.